Tag search in the multi-vault search gives different results depending on the data source type. One type uses its own custom tag condition, a second uses the standard one, and every other type adds no tag condition at all, so the tag filter is silently ignored there. Tags should be matched the same way everywhere, against the entry's metadata where the keywords are kept. The search code should also stop depending on outside helpers to build its result entries and its advanced query text.

Today the Tags case of the search loop first skips a blank or whitespace-only value. It then switches on Security.DataSourceType. RepositoryUser goes through AddCustomTagSearchPredicate, RdmRepository goes through AddTagSearchPredicate, and every other type falls out of the switch with nothing added. That last path is the real bug: the user asks for a tag filter and gets back unfiltered entries. I want one predicate for all types, a LIKE on c."MetaData" with '!' as the escape character. I prefer that over adding cases to the switch, because any new data source type would hit the same silent gap again. The whitespace guard stays as it is.

The helper takes queryInfo by ref and uses the current ParamCount for both the placeholder and the parameter name. I still need to check that the count is advanced after the call, as it is for the other search items, or two conditions could share a name. The value goes through LikeEscapeString with both flags set, which probably adds wildcards on both sides, so a tag can match anywhere in the metadata.

In the same file, result rows now build a plain Connection with its ConnectionType set, instead of going through DataSourceManager.CreateConnection. The advanced query text also comes from a constant of this data source rather than Resources. I still need to check whether the factory set any type-specific defaults that later code relies on. Tests should pin down that every data source type adds the metadata predicate, that a value with % or _ is escaped, that a blank value adds nothing, and that rows come back with the right type and group.